The background-music picker in AllCameras stores the chosen track path in a private field named `wiii`. The name says nothing about what the field holds, which makes the song-selection and audio-loading code harder to read and maintain. The field should get a name that describes its contents: the resource path of the sound file to load. Behaviour must stay exactly the same.

In AllCameras, the start-up code rolls `Random.Range(0, 100)` and picks one of several "Music/..." resource paths. Each value below 15, 30, 45, 60, 75 and 90 maps to its own track, and everything else falls back to "Music/start". The chosen path goes into the string field `wiii`, which is passed to `Resources.Load` to build the `AudioClip` played on the added `AudioSource`. The field is declared next to `snd` and `life`. Nothing is wrong at runtime. The problem is only that `wiii` is an unclear name for what is really the path of the sound file.

I'm renaming it to `sound_file`. That matches the `glob.sound_file` name already used elsewhere, and sc_newsound's copy of that value gets the same name in the same pass. I'm keeping it as a plain rename and not extracting the if/else chain into a table or helper, because the goal is readability with no change in behaviour. The probability thresholds, the paths and the `AudioSource` settings (loop, pitch from `glob.gamerunratio`, volume 1) all stay untouched. Every use of the field is inside this class: the branches of the if/else chain, the `Resources.Load` call and the declaration. It is private, so nothing outside the class should break. A compile and one play-through that confirms a track still loads and loops is enough.